In the SPRole role executable object, references written as `Common.…` are meant to reach the shared SharePoint15 common library. When another `Common` name sits in an enclosing namespace, they can resolve to that instead, so the file stops compiling or binds to the wrong members. The file should build cleanly and always reach the intended library.

Right now the `Common` alias for SourceCode.SmartObjects.Services.SharePoint15.Common is declared at the top of the file, outside the namespace block. C# name lookup inside SourceCode.SmartObjects.Services.SharePoint.Operations.SPRole searches each enclosing namespace before it reaches file-level aliases. So any type or namespace called `Common` along that chain probably shadows the alias, and `Common.` prefixes in RoleExecutableObject then bind to the wrong thing or fail to compile. The field builders likewise get a `Constants` alias declared inside the namespace block.

Renaming the alias to something unique would work, but it means touching every `Common.` usage. Fully qualifying each reference is noisy. I'll move the alias inside the namespace block instead. Aliases declared there are found before names in outer namespaces, and the usages stay unchanged. The same move is needed in the site collection builders and the locator. The real check is that the project compiles and that `Common.` references in this class still resolve to SharePoint15.Common.